Descriptions such as "supply air grille for office" do not resolve to the air terminal family when that family is known only by its pattern and has no aliases. The purpose clause should end the subject before families are matched. Pattern-only families should still be found.

Right now ExplainSubject calls FindSubjects on the full primary subject. If no alias matches, it falls back to pattern-only families. Only after that does it cut the subject at the purpose clause and call FindSubjects again, and that second call overwrites hits. So for "supply air grille for office", the pattern fallback puts M-GRILLE into hits, and then the cut to "supply air grille" replaces hits with an alias-only search. That search finds nothing, so the pattern hit is lost. The alias-based cases work only because the second FindSubjects happens to find them again.

The fix is to move the purpose cut ahead of the first FindSubjects. Then the alias search, the pattern fallback and the child-refinement step all see the same trimmed subject. I keep the Index > 0 guard so a leading purpose phrase does not leave an empty subject. Re-running the pattern fallback after the cut would also work, but it repeats logic and adds a second source of truth for hits. The test uses a catalog with an alias-bearing M-PIPE and a pattern-only M-GRILLE. It asserts that "supply air grille for office" resolves to M-GRILLE.